Two rotating map parts misbehave. With ping-pong off, the rotating element never reaches its last rotation entry: with three entries it only goes back and forth between the first two. The held rotator also jumps. It moves to a new state every frame instead of turning smoothly from one entry to the next while the switch is held. Both should cycle through every entry, and the held one should visibly turn.

In ab, the non-ping-pong branch computes CurrentState with Mathf.Repeat over Rotations.Length - 1. That is the same range ping-pong uses. So Repeat yields 0,1,0,1 and the last entry is never a target. Repeat needs the full Length to give 0,1,2,0,1,2, while ping-pong keeps Length - 1 to get 0,1,2,1,0. ab_RotateMapPart has the same Repeat bug. It has a worse one too: every active frame it increments Step, reassigns PrevState/CurrentState and resets ActionTime to 0. Each frame therefore lerps only a deltaTime/2 sliver toward a target that keeps changing. Rather than restructure the component, I'll advance the state only when ActionTime is 0 or 1, that is at the start or once the previous two-second turn has finished. Resetting ActionTime to 0 moves inside that branch, so the clamped accumulation carries on across frames while held.

The tests should pin both fixes. For ab, I set PingPong false after the existing ping-pong checks. Two more presses should then land at 90° and then back at 0°. I compare direction vectors rather than raw euler values, to avoid wraparound at 0/360. For the held rotator, the y angle after one second should sit roughly halfway to the next entry, 43–47°. Then, with the switcher's WaitTime at 5, I step frames and assert that the part comes within a degree of facing -forward, which shows it reaches its last entry.